In the A1G0 allocation-basis screen, a user who ticks a 会計区分 in 配賦先設定 and then clicks its ratio cell to type a ratio does not always end up in the ratio cell. The click can land on the wrong input cell, so the ratio goes into the wrong field. Clicking the ratio cell should open the ratio for editing. The A1G0 test should also enter ratios the way a user does, by clicking.

The A1G0 test currently ticks each destination's CheckBox by clicking the centre of its cell rectangle. It then reaches the ratio cell with SetCellFocus(row, "Raito"), which skips the mouse entirely. That shortcut hides a problem in the table's hit test. The lookup walks InputCells() and returns the first visible cell whose CellBounds contains the point. A cell that spans wider than its column can therefore claim a point that really lies in the next column. A click in the Raito column may be resolved to a neighbouring cell that comes earlier in the list, probably the check cell or some other wide cell on the row.

In the control, I want the hit test to accept a cell only if the point is left of the next column's start. That is, p.X must be less than ColumnLeft(m_BodyColumns, IndexOf(cell.Column) + 1). Points past the column's own edge then fall through to the cell of the adjacent column. This is a narrow fix. It keeps the existing loop and CellBounds, and it leaves cell widths alone, because changing them could affect how cells are drawn. Points inside the column's own range still match as before, so clicks on the CheckBox should not be affected.

In the test, I click the centre of GetCellRectangle(row, "Raito") instead of calling SetCellFocus, and record "at " + table.InputName. The expected sequence then pins down that each of the two rows reports "at Raito" right after "checked True". Typing into the visible TextBox and calling ValidateInputCellValue stay as they are, and the doc comment should mention that the ratios are saved.